Several message classes cache their serialized size once and never recompute it. If a field is set, or a repeated item such as an SDatas entry is added, after the size was first asked for, the cached length no longer matches what WriteTo emits. Built messages then go out with the wrong length prefix. The size should always reflect the message's current contents.

Right now the message keeps memoizedserializedSize at -1 until SerializedSize computes it, and after that it returns the stored value forever. The doc comment even calls it a one-time cache. SetRetCode, SetReward, SetSaleInfo and AddSDatas all change what WriteTo writes, but none of them touch the cache. So if code sizes the message and then mutates it, the framing length and the body disagree. I could drop the memoization and compute the size on every call, which is simple. But SerializedSize is probably called more than once per send, and nested messages like RewardMsg would be re-walked each time. I prefer to keep the cache and have every mutator reset it to -1, then update the comment to match. The same gap exists in the sibling message classes, so each of their setters, adders and property setters needs the same reset. Where MergeFrom fills fields directly, it should reset the cache too.

One edge case stays open. If a caller mutates the RewardMsg or SaleInfo object it already handed in, the outer cache isn't reset, and I still need to look at whether anything does that. A test should size a message, then set a field and add an SDatas item, and check that SerializedSize equals the number of bytes WriteTo actually produces.